On the sales input screen, searching by an instruction number for a billing address with no cutoff day (締日1) should still load the slip's lines, not stop partway. Clearing the billing address empties the billing and payment dates, and leaving those date boxes should mark them as changed without errors. The payment-date auto button should also complain about a missing billing date, not a missing document date.

When the slip comes from an instruction number, the label colouring compares the instruction data's date with the picker value. Today it either casts with (DateTime) or calls .Value.CompareTo on both sides. If either side is empty, as happens when there is no 締日1 or when the blank billing code clears the pickers, that throws instead of colouring the label. The same pattern sits in the billing-date and payment-date handlers, both in the form file and in a second file with its own copy of the check, so every copy needs fixing. Lifted nullable equality does what is wanted: two empty dates are equal, an empty date differs from a set one, and set dates still compare in full ticks. Separately, the payment-date calculation checks dtp_DocumentDate and reports 伝票日付 even though it computes from dtp_BillingDate. It should check the billing date and say 請求日が設定されていません. The existing auto-button test then has to clear the billing date rather than the document date.

The tests should check three things. Searching S96501 with 締日1 set to NULL raises only the cutoff and billing-date messages and still fills two grid rows. Picking the blank billing code and validating both pickers raises no dialog. Both label11 and label12 turn red.